The loops that blank out cells when this form is cleared use index variables called `num` and `num2`. Those names say nothing about what they index, so a reader has to work out that one walks columns 3 to 4 and the other walks rows 16 to 21, which map to grid rows 23 to 28. The variables should be renamed to say what they are, so that the clearing logic can be read and reviewed safely. Behaviour must not change at all: the same cells are cleared, and the same cells are kept.

The clearing code has two loops. The first is nested inside the `i` loop and skips `i == 23`. It steps a counter from 3 through 4 and clears `Cells[i + 5, col]`, but only when the cell at column 1 of that row spans two columns or fewer and the target text does not contain "--". The second loop steps a counter from 16 through 21 and clears column 6 of grid row `row + 7` under the same kind of span and "--" checks, with the span read from column 6 rather than column 1. The existing comment already explains that grid row 22 is never touched. The counters are named `num` and `num2`, which hides the fact that one is a column index and the other is a logical row index.

I'm renaming them to `col` and `row`. I'm not turning the loops into `for` statements, and I'm not folding the `+ 7` offset into the bounds. Either of those would touch the bounds and offsets and widen the review. A rename alone leaves every comparison, offset and increment exactly as it is, including the `checked(row + 1)` increment in the second loop and the plain `col++` in the first. Neither name is in use elsewhere in this scope, as far as I can tell, but I'll confirm that nothing else in the method is already called `row` or `col`.

Other form files get the same treatment: opaque `num*` locals become names that describe the value. These are purely mechanical changes. A test should fill the sheet, run the clear, and check that columns 3 and 4 and grid rows 23 to 28 of column 6 are blanked. It should also check that cells containing "--", cells in rows whose column-1 cell spans more than two columns (the span is checked on column 1 in the first loop and on column 6 in the second), and grid row 22 keep their contents.